In the cradle-rocking mini-game, the slider never visibly moves while the player holds or releases the button, so the zone check stays stuck and the round can't be played properly. The slider should move smoothly every frame and the zone under it should update accordingly.

Right now SetSliderValue runs every frame. It calls sliderTransform.DOKill() and then starts a fresh DOLocalMoveY toward the new value over 0.05 s. Because the next frame kills that tween before it has advanced in any meaningful way, the slider effectively never moves. CheckSliderState then reads the slider's current position, which is still stale, so the zone never changes. The caller already moves the value by changeSpeed per second, so the easing a tween adds isn't needed.

I'll set localPosition directly, replacing only y and keeping x and z, and then run CheckSliderState(CalculateSliderPercentage()) on the updated position. Keeping a tween and just not killing it would stack overlapping tweens and lag behind the value. After this the Core.Pool usings look unused here, so I'll drop them. A test should check that holding the button for several frames changes the slider's y and moves the reported zone.